When a model is selected, its initial size is measured slightly wrong, and the error shows up in the scale applied after editing. For example, setting width to 1800 gives a y scale of 1.169 where 1.167 is expected. Initial sizes should reflect the model's true dimensions in millimetres so that resizing produces exact scale factors.

In ModelSelect, initSize currently comes from this.GetSize(selectObj.transform). That helper probably measures renderer or world-space bounds, which can include child objects or be inflated. The result is a base size that is a little off, so dividing an entered millimetre value by it gives the 1.169 seen in the table test. I will compute initSize from the MeshCollider's sharedMesh.bounds.size, scaled component-wise by transform.lossyScale and multiplied by 1000 to get millimetres. That is the model's own mesh extent with no extra padding. I still need to check that every selectable model has a MeshCollider with a shared mesh, because otherwise GetComponent returns null. Rotation also needs thought: mesh bounds are local, so they ignore rotation, and that is probably what we want for editing width, depth and height.

In ModelEditTests, the expected scale after setting width to 1800 and releasing the slider becomes (1.5, 1.167, 1.167), both right after the slider change and after angle and offground are applied. The test still checks that depth reads 700 and that restore returns scale (1, 1, 1).